The shared enums for category status, range type, metadata field types, extended metadata types and dynamic list data types list members that nothing uses. These make readers think those cases are handled somewhere. Trim each enum down to the members the code actually relies on. Keep the numeric values of the members that remain unchanged.

Several enums in this constants file carry members that appear to be dead: INACTIVE in ConfigCategoryStatus, Range in RangeType, and in ExtraFieldTypeCode the Text, File, List, DataSource and Multiline codes. ExtendedMetadataTypeCode has Multiline and Table besides Sum. DynamicListDataType repeats the basic types alongside Number. Every member has an explicit value except those in ConfigCategoryStatus, where ACTIVE is first and so keeps 0. That means removing the others cannot renumber what stays. I prefer removing them over marking them obsolete, because the point is to stop implying behaviour that does not exist. Before deleting each member I need to search for references, including switch arms and string-based parsing.

The main edge case is data. Stored type codes such as 1 still arrive as integers; a test posts typeId = 1 directly. A cast still works, but Enum.IsDefined, ToString or name-based parsing would behave differently for those values, so any such use needs a check. Any remaining reference to a removed member by name in code will show up as a compile error. Existing tests that save and list extra-field values should keep passing unchanged.